The wrapper's action properties throw NotImplementedException even when it does wrap an action item. This happens whenever that item returns null for ParentId, FileId, FileName, Version, Hash, GetDeps or GotoPath. A root item without a parent or an item with no hash is normal, yet callers get a "not implemented" error instead of the null. The wrapper should pass these values through unchanged, nulls included, and throw only when the wrapped node does not implement IActionItem, as its documentation comment already promises.

Every action member forwards through the same shape: `_actionitem?.X ?? throw new NotImplementedException()`. That shape cannot tell two cases apart. One is "there is no action item." The other is "the action item returned null." Both reach the `??` and throw. For the value-typed members, such as Size, IsVersion, CanOpen, CanEdit, HasFileDeps and the other bool flags, this is harmless. There `?.` lifts the result to a nullable, which is null only when `_actionitem` itself is null, so the throw fires exactly when intended. For the reference-typed members, which are ParentId, FileId, FileName, Version, Hash, GetDeps and GotoPath, a legitimate null from the wrapped item is wrongly turned into NotImplementedException.

The fix is to apply the null check to `_actionitem` first and then read the member: `(_actionitem ?? throw new NotImplementedException()).X`. The exception is then tied only to the missing wrapped item, and whatever the item returns, null or not, goes back to the caller unchanged. I am keeping the value-typed members in their current form. They already behave correctly, and changing them adds churn for no gain. The virtual modifiers and signatures stay exactly as they are, so subclasses that override these members are unaffected. The existing documentation comment now describes the behaviour accurately and needs no edit. Some callers may have caught NotImplementedException to mean "no value" for one of these properties. That is worth a search, because those callers will now receive null and should handle it directly.

A test should wrap an action item whose ParentId, FileId, FileName, Version, Hash, GotoPath and GetDeps return null, and assert that the wrapper returns null for each without throwing. It should also wrap a node that does not implement IActionItem and assert that each of these members, along with a value-typed one such as Size, still throws NotImplementedException. Finally, a wrapped item returning non-null values should pass them through unchanged.